When the updater checks which functions need updating, a single available function update can be added to the update list more than once. This happens when it matches several local entries in the comparison loop. The pending updates should then list each function only once, so that the same update isn't downloaded, installed or shown to the user several times.

In both places where function updates are collected, the code loops over candidates for each available updFunc. When a match needs updating, either by version comparison against locFuncVers or by NeedUpdateByRegistryCheck, it adds updFunc to _funcUpdateList and may set HasImportantUpdates. Then it keeps looping. If a later candidate also qualifies, the same updFunc is added again. The inner loop probably walks local function entries, and several of them can match one name. My fix is to break out of the inner loop right after each add. Once updFunc is known to need updating, further checks add nothing.

Another option is to check `_funcUpdateList.Contains` before adding. Breaking is cheaper, though, and states the intent more clearly. It also stops extra registry lookups. HasImportantUpdates can still only go from false to true, so stopping early cannot clear that flag once it is set for this function, though it skips later matches whose local version might have set it. The same fix is needed in both code paths, the nested one and the flatter one, and I should check that the break exits the intended loop and not an outer one. A test should feed one available function that matches two local entries and assert that _funcUpdateList contains it exactly once.